Saving an account company row through either SaveRow overload (the plain one or the one that takes a connection and transaction) writes straight to the database without running the account company validation. InsertRow and UpdateRow do run it, and they report failures through rlsBLLMessage. SaveRow leaves that list untouched. As a result, invalid rows can be stored just by calling SaveRow instead of InsertRow or UpdateRow. Both SaveRow overloads should reject invalid rows the same way InsertRow and UpdateRow do, with the reasons reported back to the caller, so that every save path applies the same rules.

Right now both SaveRow overloads choose between insert and update only by the key. When lngPKAccountCompany is above zero they call UpdateRow on clsDALAccountCompany. Otherwise they take the insert path, and per the comment only that path sets rintPKRowJustInserted. The transactional overload does the same and passes rcnn and rtrn through. The summaries state plainly that no validator runs and that rlsBLLMessage goes unused. That is the whole cause: SaveRow goes around the validation step the other entry points depend on.

The smallest fix is to construct clsAccountCompanyValidate inside each overload and call ValidateAccountCompany(vdrAccountCompany, ref rlsBLLMessage) before the key test. If it returns false, mblnSuccess is set to false and neither DAL call runs. If it passes, the existing key branch runs unchanged. I could instead have SaveRow delegate to InsertRow or UpdateRow and pick up their validation that way. But I can't tell from this code whether those methods do anything beyond validating, or whether they take the same parameters as SaveRow. Doing the validation inline keeps SaveRow's current insert/update behaviour and its handling of rintPKRowJustInserted exactly as they are. Both overloads need the same guard, or the transactional path stays open. The XML summaries also have to be corrected so they no longer say validation is skipped.

Edge cases follow from this. When validation fails, rintPKRowJustInserted is left untouched and nothing is written to the database. In the transactional overload, the caller's connection and transaction are not used for that row, so the caller still decides whether to commit or roll back. Validation messages are appended to whatever list the caller passes in, so callers that already inspect rlsBLLMessage after InsertRow should handle SaveRow the same way. Tests should cover four things for both overloads: an invalid row with key 0 is not inserted and SaveRow returns false, an invalid row with a positive key is not updated, the message list is populated on failure, and valid rows still insert or update as they did before.